Several local names in the installer's main controller class are unclear or misspelled. There is `mutextrap` for the single-instance mutex name, `handledCreated` for the page-handle flag, and `wpal_principal` and `win_msg_id` in the administrator check. Anyone reading the code has to stop and work out what each one holds, and the misspellings look like mistakes. I want these names to say plainly what they hold, in line with the similar cleanup going on in the rest of the installer. Behaviour must stay exactly the same: the same mutex string, the same retry loop and the same admin result.

The class holds a private static string `mutextrap` with a GUID. It is joined to "global//" to build the named Mutex that keeps a second wizard from running. The AddPackages block loops while `handledCreated` is false and `tryCounter` is above zero. It sets the flag once `productSelectionPage.IsHandleCreated` is true and then calls `AddPackages`. `IsAdmin` gets the current `WindowsIdentity` into `win_msg_id`, wraps it in a `WindowsPrincipal` called `wpal_principal`, returns false on `SecurityException`, and otherwise returns `IsInRole(Administrator)`. The logic is all fine. The trouble is only the names. "mutextrap" does not say it is the mutex name, "handledCreated" is a misspelling of the property it mirrors, and the `IsAdmin` locals use unclear prefixes.

I will rename them to `mutexName`, `handleCreated`, `principal` and `identity`. These match the types and properties they stand for. I am not restructuring anything. I could, for example, put `using` directives in place of the fully qualified `System.Security.Principal` types, or make the mutex string a const. Either would widen a pure rename into a behaviour-adjacent change, and this pass should only touch names.

The GUID value and the "global//" prefix must stay byte-for-byte the same. Otherwise an old and a new build running side by side would stop seeing each other's mutex. `mutextrap` is private, so its uses should all sit in this class. I still need to confirm that nothing else, such as reflection, refers to it by name. Each local must be renamed at every use inside its method, so that no stale reference stays behind and the loop condition keeps reading the same flag it sets. There is no new behaviour to test. A build plus the existing checks are enough: a second launch still shows the already-running message, `IsAdmin` still returns the same result, and packages still load once the page handle exists.